The window-program tests do not cover reordering an output layout through the Options tab. Nobody checks that choosing Move Up in a layout's Advanced Options dialog and saving the project keeps the new order. The tests should confirm that the reordered element layout of the schema reference survives a save and reopen.

Two annotation tests also repeat the same setup: one covers the format menu and one covers the table menu. They should become a single test. The PostgreSQL test should stop building its source from the connection string by hand.

Today OptionsTabKeepsChangedOption only ticks the include-prefix checkbox on one settings node. It then checks that the project is dirty and that IncludePrefixOnObjects is true after reopening. The layout grid behind each topic's Advanced button has no coverage, and nothing confirms that a reordering made in that dialog reaches the saved SchemaReferenceSettings. I want the same run to open the "Elements" node with a simulated OnNodeMouseClick, like the existing click, and fetch its LayoutControl from the node's Tag as mTopicLayout. Before the dialog opens, I read the PropertyType of the first two entries in the control's private mSettings list and reverse them. That reversed pair is the order I expect after moving the second row up.

The dialog is modal, so the form callback cannot drive it. Run's dialog handler can. It reacts only to a LayoutDialog and returns false for anything else. It sets the grid's current cell to row 1, column 0, clicks mUpButton and then mOkayButton. After the form saves, I reopen the file and compare the first two ElementLayoutSettings with the captured array. Because the expected order is read from the control at run time and not hard-coded, the test does not depend on what the default element layout happens to be. It needs at least two settings there, which Take(2) quietly assumes. Casting to List of LayoutSetting, and later to List of Annotation arrays, is cleaner with a System.Collections.Generic import. The fully qualified cast in the mismatched-annotations test can then be shortened.

Next, the annotation tests. AnnotationEditedWithFormatMenuIsSavedInProject and TableRowsColumnsAndTableDeletedAreSaved both select "order" on the annotate page and insert a table through the InsertTableDialog. The first then finds "order.", applies bold and bullets, and checks that the saved XML starts with the itemized list followed by an informaltable. The second deletes rows, then columns, then the whole table, and records the table markup after each step. Folding the format steps into the table test removes one full program start. I rename the merged test AnnotationEditedWithFormatAndTableMenusIsSaved.

The final table step deletes the table, so the saved annotation should then be exactly the itemized list holding "An" and a strong emphasis on "order.", with no informaltable after it. The old test checked the three-row, two-column tbody on save. That stays covered by the first entry of the saved string, which is captured right after insertion. So I can compare the whole InnerXml for equality, not just a prefix, which is a stricter check.

The format steps come before the cell index is computed, so I need to check the offset. The index is found from "An order." in the editor text. Bold and bullets probably leave that plain text unchanged, but I should confirm the +10 offset still lands inside the table once the paragraph becomes a bullet.

Finally, MismatchedAnnotationsListAFunctionParameterOnlyWhenItIsGone parses TW_PG by hand and builds a PostgreSqlSource inline. The database command-line test does the same for PostgreSQL and MySQL. A shared ProgramRunner.PostgreSql("Shop") returns null when the variable is unset, so the early return stays as simple as before. It also keeps the name, PlainText comment model and public schema identical to what the test built itself. Everything after Load stays as it is, apart from the shortened cast.